When an upsert or save of a gacha-details entity throws, the object is left permanently unable to save. Every later Replace or Save on that instance silently does nothing. A failed write should not poison the object: later attempts should write as usual.

Right now the upsert path in BaseGachaDetails checks isAlreadyInSave. If it is false, the path sets it to true, opens the transaction, and resets it only after a successful commit. The catch block rolls back, closes the connection when useTransaction is set, and rethrows. It never clears the flag, so after any exception the guard skips every future upsert on this instance. The comment above the guard even describes this. The save path's catch has the same gap. I could wrap the whole thing in a finally block. But the success path already clears the flag alongside the isInDB and isModified updates, so the smallest consistent fix is to reset isAlreadyInSave in each catch right after RollBack, before the rethrow.

The comment needs to say the flag is now cleared on failure. The sibling entity classes use the identical pattern, so they get the same treatment. A test should force the peer call to throw once, then confirm that a second save on the same instance actually reaches the database.